The ESP serial connection gets stuck in several ways. Once a connection attempt has finished, calling Open again does nothing, so the port cannot be reopened. Closing from the serial worker thread aborts the very thread that is doing the close. The +IPD receive timeout never expires. A buffer that fills up without a newline is never processed. The connection should recover cleanly in all four cases.

There are four separate faults here, and each one stalls the link in its own way. Open returns early whenever serialPortThread is non-null, but the field is never cleared after DoOpen finishes. So after the first attempt, even a failed one, Open can never start another thread. Checking IsAlive as well lets a finished thread be replaced while still preventing two opens at once. Close calls serialPortThread.Abort() without any check. If Close runs on that same thread, probably from DoOpen on failure (that call path still needs a look), it aborts itself, and the DataReceived unhook, the port close and ConnectionChanged never run. I skip the Abort when serialPortThread is Thread.CurrentThread.

The +IPD timeout compares TimeSpan.Milliseconds, which is only the 0–999 part, so the 3000 limit is never reached and a stale header is never abandoned. TotalMilliseconds fixes that. Last, in the line splitter, a full readBuffer with offset 0 and no newline waits forever, because no more bytes can arrive. I treat the whole buffer as one line by setting lineStartOffset to readBufferCount. This loses the line boundary for an oversized line, but that is better than a permanent deadlock. Tests should check that Open reopens after a completed attempt, that Close runs fully from the worker thread, that an +IPD header older than 3 seconds is dropped, and that a newline-free full buffer gets consumed.